The five life-category values on this control (work, family, friends, health, spirit) are typed as integers, but the page needs to carry and display them as text. Numbers force conversions wherever they are shown or stored. They should hold string values end to end, so bindings and saved page state work with the text directly.

Right now WorkCategory, FamilyCategory, FriendsCategory, HealthCategory and SpiritCategory are CLR wrappers over dependency properties. Each getter casts GetValue to int and each setter passes the value straight to SetValue. I want them typed as string, with the getters casting to string. The wrappers alone are not enough. The matching registrations, WorkCategoryProperty and the others, still need a look. If any of them declares typeof(int) or has an int default in its metadata, the string cast fails at runtime, or registration rejects the default. Those registrations need typeof(string) and a string or null default.

I could keep int and add a value converter in every binding, but that scatters conversion code around. Strings also fit how page text is preserved across tombstoning. I still need to check callers that assign ints or do arithmetic, any property-changed callbacks, and XAML bindings. A test should set each property to a string and read the same value back, and confirm the default is what the registration declares.